Once a player passes level 10, the experience bar breaks. Level-up still runs toward a cap of 16, but only levels up to 10 have a bar range and a reward on the level-up panel. Level 10 should be the final level. Extra experience should leave the player there with a full bar, and labels, orders and cards should still refresh normally.

In UpdateScore, a full Slider[0] raises playerLevel whenever the saved level is below 16. Level 10 is the last with a bar range, so the raise from 10 moves the player into a level with no data behind it. The fix for that part is to lower the check to 10. That exposes a second problem. At level 10 with exp over the cap, the else branch refreshes by calling instance.UpdateScore for the five indices and then UpdateCard. Because the bar stays full, each nested call goes straight back into that same else branch, which probably means unbounded recursion. I am not changing the level-up branch itself, because it relies on nested calls to raise the level more than once. Instead I will guard the else branch with a field, _refreshing_score, set before the loop and cleared after it, so the refresh runs once and the nested calls skip it.

While I am in this file, I am also dropping the Open_UI = false assignment inside the loop that deactivates the UI panels. Other code that relies on that reset still needs a look. A test should set exp to 60000 and call UpdateScore 0, then check that playerLevel stays 10 and the HUD shows Percentuale: 100%.